The editor's document model exposes its line-insertion, line-removal and text-change events (and several helpers) under names that are unclear, so code that subscribes to them is hard to read and maintain. These members should have descriptive names that say what they signal. Every subscriber, including the teardown code that detaches handlers from the document, must keep working with the renamed members.

In this teardown block I detach several handlers from the document object. Three of them are removed from events with opaque names. They correspond to the events the document now declares as LinesRemoved, LinesInserted and TextChanged. The document class is being given readable names for these events. Its own wiring becomes `LinesRemoved += OnLinesRemoved` and `LinesInserted += OnLinesInserted`, and it raises `TextChanged?.Invoke(...)`. Once that happens, the old member names here stop existing and this file won't compile. I'll just switch these three unsubscriptions to the new names and keep the same handler delegates. The other unsubscriptions and the surrounding calls stay as they are.

I'd rather rename in place than keep the old names as aliases or forwarding events. Forwarding would leave two names for one event, and a `-=` aimed at the wrong one would silently fail to detach. Each `-=` here must target the same event the handler was attached to, or the handler leaks and keeps firing after teardown. So I should check where these handlers are subscribed in this file and update those sites to the same names. Other callers of the renamed helpers probably need the same review. A test should confirm that after teardown, raising line insertion, line removal or text change on the document no longer reaches this object's handlers.